Many of the state flags and task fields in the main sharing form have names that do not match what they track. The flag raised during a download query is called "busy", the one raised during a task operation is called "cancelling", and the flag that lets the form finally close is called "loading tree". Guards such as those in navigation, the directory dialog, task actions and closing are therefore hard to read and easy to get wrong. The fields should be named for what they mean, with behaviour left exactly as it is.

Right now the guard in NavigateByState checks isBusy, isCheckingUpdate, isCancelling, isClosing and Presenter.Active. StartDownloadAsync sets isBusy around a query, and TaskAction sets isCancelling around a pause, resume or delete operation. Neither name says that. OnFormClosing tests isLoadingTree, which really marks a close that is already confirmed. It awaits QueueTask, LoadTask and RefreshTask, which look like the query, operation and delete tasks. OnUpdateCheck compares LastSelectedIndex with TaskRepository.DisplayRevision, so that field holds a revision, not an index. isDirty is passed to RenderTasks as a locked state, and isFetching and isRefreshing guard the pause-for-update and output-save paths.

I plan a pure rename: isQuerying, isOperating, closeConfirmed, queryTask, operationTask, deleteTask, displayedRevision, tasksLocked, pausingForUpdate and outputEdited. The other vague fields (isPaused, hasChanges, isSearching, isReady, isConnected, isSyncing, CurrentTask) get the names that fit their use too. I am not merging the flags into one state enum, even though the repeated four-flag guards hint at it. That would change behaviour where guards check different subsets. CanNavigate, for example, ignores the operation flag.

Every reference has to move together across the partial class files. That covers the field declarations, OpenDirectoryDialog, GuardedTaskAction, TaskAction, RemoveTask, StartDownloadAsync and OnFormClosing, plus any files I have not yet checked, so the build proves nothing was missed. The await order on close should stay query, then operation, then delete. A test should show that navigation and task actions are still blocked while a query or operation runs, and that closing still completes only once.